The generated domain-model code has element types moving between AUTOSAR namespaces, for example SystemSignal into Fibex.FibexCore. This leaves stale using directives in the GeneralTemplateClasses files that no longer match where types live. Those imports should mirror the real namespace layout so the generated code stays clean and unambiguous.

This file sits in the GenericStructure.GeneralTemplateClasses namespace and imports several Fibex namespaces: FibexCore, Fibex4Ethernet and Fibex4Multiplatform. Element types are being regrouped under the namespaces they belong to, so the set of namespaces each generated file actually needs is shifting. In this file the Fibex4Multiplatform import probably no longer supplies any type it references. Leaving it in keeps a dangling dependency. It could also invite name clashes, like the InterfaceMapping case elsewhere that now needs full qualification through Fibex4Can.

I am only dropping that one using and leaving the other Fibex and GlobalTime imports alone, because this file still probably uses them. I still need to confirm that no unqualified type from Fibex4Multiplatform is referenced anywhere in the file. If one is, I must qualify it instead. The check is simply that the project compiles without ambiguity or missing-type errors, and that existing tests for these element classes still pass.